When IK is active, the IKCtrl component drives the right hand correctly, but the left hand, right foot and left foot do not follow their assigned target transforms even when targets are set. Turning IK off also resets only the right hand. All four limbs should track their targets while IK is active and be released when it is turned off. Without this, characters cannot hold objects with both hands or plant their feet on targets.

Inside the OnAnimatorIK-style handler, the active branch sets IK positions and rotations for LeftHandObj, RightFoot and LeftFoot whenever those transforms are non-null. It never raises the IK position or rotation weights for those goals, though. Unity's animator blends IK goals by weight and the default is zero, so those targets probably have no visible effect. The right hand is probably handled in the part above, which I assume sets its weights since the else branch resets them. The else branch clears only AvatarIKGoal.RightHand's weights, so any other weights would stay on after IK is turned off.

I will follow the existing right-hand pattern. Inside each null-checked block, I set position and rotation weight to 1 before assigning the target. In the else branch, I zero both weights for LeftHand, RightFoot and LeftFoot alongside the existing RightHand reset. I could factor this into a helper that loops over goals and targets, but keeping four parallel blocks matches the current style and keeps the change small.

One edge case remains. If a target becomes null while IK stays active, that limb's weights are not set in that frame. Unity probably resets IK weights each IK pass anyway, but it is worth checking. To test, I would assign all four targets with IK enabled and confirm each limb reaches its target's position and rotation. I would then disable IK and confirm all limbs return to the plain animation. Each limb should also be checked with its target left null.